The status column on our entities is now called TrangThai, and the data-access layer has been regenerated to match. The business-layer query helpers for Cpxd_GiayPhepXayDung still filter on Cpxd_GiayPhepXayDungFields.Status. That field no longer lines up with the regenerated model, so the BLL has to be brought into line before it will build and query correctly. Each filtered selector should keep its behaviour: it matches the requested key (CongTyDoDacId, LoaiKetCauId, SoBanVe, NgayBanVe, DtXdtang1, TongDtsan, and so on) and also the caller's bStatus flag. Only the status column underneath should change.

Every selector in this BLL class follows the same shape. It creates an EntityCollection backed by Cpxd_GiayPhepXayDungEntityFactory and a RelationPredicateBucket. It adds one predicate for the lookup field and a second that compares Cpxd_GiayPhepXayDungFields.Status with the bStatus argument. Then it opens an adapter from DataAccessAdapterFactory and fetches, with iTop and sorter where the method takes them. The status predicate is the part that is now out of date. The column it stands for is being renamed to TrangThai across the model, and the generated field accessors follow that name.

This is a naming change, not a change in behaviour. The fix is to point each status predicate at Cpxd_GiayPhepXayDungFields.TrangThai and leave everything else alone: the lookup predicate, the bStatus argument and its type, and the fetch calls. I considered adding a Status alias on the DAL side so this file could stay untouched. I decided against it. Those field classes are generated, a hand-written alias would probably be lost the next time they are regenerated, and two names for one column would confuse later readers. Renaming the references keeps the BLL consistent with the model.

The pattern repeats, so the risk is missing one occurrence. I'll search the whole file for the old field name and not trust that I caught them all by scanning. Both kinds of method need updating: those that return an EntityCollection, and the sibling overloads that open the adapter in a using block and fill something else. The same entity is queried from at least one other BLL class, which filters on LoGioi, ChiGioiXayDung, SoGiayPhep, NgayGiayPhep and NguoiKy; those predicates need the same rename. Other entities use a different style: PredicateFactory.CompareValue with a FieldIndex enum, such as BienDongFieldIndex or SaoLuuDangKyTaiSanKhacFieldIndex. Those need .Status changed to .TrangThai in the enum reference. A project-wide search for the old field name and the old FieldIndex member should turn up the rest.

One thing I can't confirm from this file is whether every entity was renamed, or only some. If an entity still exposes Status, changing its references would break the build. So I'll go by what the regenerated DAL actually exposes, not apply a blind replace. Any raw SQL strings, stored procedures or typed-list definitions that name the column directly also need checking. The compiler won't catch those, and they would only fail at runtime.

The compiler does most of the checking for the strongly typed references. Once the DAL no longer exposes Status, any reference I miss fails to build, which is a useful guard. The cases to watch are ones that still compile but now point at the wrong column, which is why the string-based queries deserve a manual look.

For tests, I want at least one selector per style to prove that the status filter still takes effect. Seed rows that share a lookup value such as SoBanVe but differ in TrangThai. Call the selector with bStatus true, then false, and assert that only the matching rows come back. Do the same for one PredicateFactory-based selector, for example the BienDong SelectAll overload that takes bStatus. Also assert that when a filter bucket is passed in, the status predicate is added to it and the caller's existing conditions stay in place.